Loading a photo from the gallery on the initial-values page currently deletes the user's original image after copying it into the app's images folder. The gallery photo belongs to the user and should stay where it was. Only the app's own copy should be recorded as the image.

Right now LoadPhoto picks a file through CrossMedia's PickPhotoAsync and copies it with FileExplorer.ReplaceToPublicImage. It then calls File.Delete on the picked path before storing the new filename in InitialValues.ImageUrl. That delete probably comes from TakePhoto, where the camera's temporary file is ours to remove. For a gallery pick, the same step destroys a file the user owns. The fix is to drop the delete from LoadPhoto only. TakePhoto keeps its cleanup, and the doc comment should note that the gallery image is kept. I don't want a shared flag between the two paths, because the two sources really do differ in who owns the file.

The test should tap "ImagePhoto" and answer the platform prompt with "2", which is probably the gallery choice. It should then check two things. ImageUrl must point at picture.png under the data folder's "DS-2 Images" directory. The original picture file must still exist afterwards, which is exactly the behaviour being fixed.